Several doc comments and inline comments in the OPC UA client code start with internal planning labels such as "F.3.B", "F.4", "F.5" and "MVP". The same kind of label appears in related server and subscription code, for example "R18", "M2" and "§7A.4.3.2". These tags mean nothing to someone reading the API docs or the source, and they clutter IntelliSense summaries. The comments should describe only what each member does, so the public API reads cleanly. No behaviour should change.

Right now the XML summaries on `UaClient.Read`, `ReadHistoryRaw`, `WriteHistoryRaw` and `Write` begin with milestone-style prefixes: "F.3.B", "F.4", "F.5" and again "F.3.B". These show up in tooltips and generated docs for callers who have no idea what the labels point to. The inline note on the Publish path, next to the `w.Int32(0)` subscription-ack count, says "MVP 忽略". That reads as if the code is waiting on a planned follow-up, when all it needs to say is that acks are ignored there. The related files carry the same noise: the section banners in `UaConnection` ("R18 HistoryRead / HistoryUpdate", "M2 Subscription / MonitoredItem") and the `UaClientSubscription` summary, which cites "§7A.4.3.2".

My plan is to remove only the labels and keep the descriptive Chinese text word for word. Those descriptions are already accurate: single-node read defaulting to the Value attribute, HistoryRead Raw with caller-driven paging and a continuation point, HistoryUpdate injecting raw history, and Write with the value types it accepts. I thought about translating or expanding the comments, but that would widen the change and risk adding claims. Stripping the prefixes is the smallest edit that meets the goal. For the ack comment I keep "忽略" so readers still know the zero is deliberate.

Everything here is in comments, so signatures, the encoded Publish request and all runtime behaviour stay exactly the same. There is nothing new for a test to check beyond the build still compiling and the existing tests still passing. It is probably worth grepping the project for similar prefix patterns in other comments, so the cleanup is consistent rather than partial.